When I smooth a tristimulus measurement with the X channel or all channels selected, the X plane is left unchanged while Z (and probably Y) gets smoothed. The X channel should be smoothed the same way, honouring the block size, region and threshold, so that all channels stay consistent and colour results stay correct.

In the TriStimulus branch of this ImageProcess routine, each channel has its own guard on TristimType. The Z guard calls ImageProcessUnSafe.JJJWSmooth on result(TrisZ) when TristimType is Z or All. It uses the plain overload when Threshold is at most 0, and otherwise passes CSng(Threshold). There is no such block for TrisX, so selecting X or All never touches result(TrisX). Colour computed afterwards would mix a smoothed Y and Z with a raw X.

The fix that follows the existing code is to add a matching X block before the Z one. It checks for X or All, keeps the same Threshold <= 0 split, and smooths result(TrisX) with BlockSize and Rect. I prefer this to a loop over channels because it matches the per-channel style already used for Z. I also need to check that the Y branch is present and handled the same way. A test should smooth a measurement with a ripple under All and under X alone, then assert that the X plane changes in both cases and that Z is left alone when only X is selected.